The download view labels the configuration action for a controller update with terms (such as "overtake", "configure on similar" and "no action") that no longer match how the product describes these choices. Users see inconsistent or confusing wording when choosing what happens to the existing controller configuration. The three actions should be shown with the current clear-, keep- and reset-style terminology everywhere this view picks or displays them. The behaviour must not change: the same option is pre-selected, enabled or locked for each source version and device-reported value as today.

The method that determines the configuration action branches on the source version's major number. Below 3 it locks the selector to the Overtake action. Below 4 it locks it to ConfigureOnSimilar. From 4 up it reads a property from the device and builds a shortened ConfigSelectionList. If the device reports NoAction, the list holds only that entry, the selector is disabled and configSelectionListOffset is 2. If it reports Overtake, the list holds Overtake then NoAction and the offset is 1. When reading both property values fails, it falls back to ConfigureOnSimilar and disables the selector. Each displayed string comes from GuiTranslation.Translate applied to the enum member's ToString().

The members of CcConfigurationAction.Values are being renamed to match the new terminology. Overtake becomes Clearconfig, ConfigureOnSimilar becomes Keepconfig, and NoAction becomes Resetconfig. Because this code refers to the members by name, it has to follow the rename. Because the translation key is the member name itself, the visible text changes with it.

I am keeping this a straight one-to-one substitution and leaving the branching alone. Each renamed member has to keep its underlying integer value and its position in the enum. The comparisons cast the members to int and match them against the value the device reports. The offsets of 1 and 2 only make sense if the shortened list still lines up with the full enum order, as the comment says. I will check the enum definition to confirm that only the names changed. If the numbering or order changed too, these offsets would be wrong. I could instead look up display text through a separate mapping so that enum names and labels are independent. That would be a wider refactor than this wording change calls for, and it would diverge from how the rest of the module translates these values.

The Translate calls mean the download module's translation resources need entries keyed Clearconfig, Keepconfig and Resetconfig in every supported language. Otherwise the GUI probably shows the raw key or an empty label. The old keys may be used elsewhere, so I will search for any remaining references to the old member names before removing those entries. Any other code that stores or compares ConfigSelectionString against translated text also needs a look. The same applies to whatever maps ConfigSelectionIndex plus the offset back to an enum value.

Edge cases stay the same in shape. The sub-3 and sub-4 paths still lock the selector. In the device-driven path, a reported Resetconfig still yields a single-entry, disabled list. A reported Clearconfig still offers Clearconfig then Resetconfig with offset 1. The failure path still defaults to the keep option and disables selection. I have not confirmed whether a device can report the keep option's value in the version-4 path. That would fall to whatever branch follows the two shown, which I am not touching.

Tests should cover each version branch: source major 2, major 3, and major 4 with each reported property value, plus the read-failure fallback. They should assert the translated ConfigSelectionString, the contents and order of ConfigSelectionList, ConfigSelectionEnabled, and the offset. A separate check should pin the integer values of the three enum members, so a later reordering cannot silently break the device mapping.